The method that collects object IDs from a feature class query never releases the feature cursor it opens. Each call leaves a COM cursor alive until garbage collection, which can hold locks or resources on the data source. The cursor should be released as soon as the IDs are gathered, whether the loop ends normally or with an error.

Right now the method calls Search with recycling off and gets back an LhComObject<IFeatureCursor>. It walks NextFeature until it returns null, collects each OID into a list, and returns the array. Nothing ever disposes the wrapper, so the underlying cursor is never released. I'm assuming LhComObject is a disposable wrapper that releases the COM object on dispose, so I should check that it implements IDisposable. If it does, a using block is the natural fix. It disposes on the normal return and also when NextFeature or OID throws, which a manual Dispose call before return would miss.

Returning from inside the using is fine because ToArray copies the IDs before disposal. The empty-result case is unchanged: the loop never runs and an empty array comes back. The features fetched with recycling off stay separate objects and are not released individually. That may be worth a later look, but it is outside this fix. A test should check that the cursor wrapper is disposed after a normal call and after an exception is thrown mid-iteration.